The portal hardware class still resolves SimulatorDrawerTrainingInfoEvent through a short `Events.` qualifier. The shared GUI events now live under `GuiShared.Events`, and the drawer trainer already publishes this event from there. The portal's subscribe in its constructor and unsubscribe in Dispose must name that same event type. Otherwise the code does not build, or the portal listens on an event nobody publishes.

Right now the portal constructor subscribes OnSimulatorTriggerEvent to `Events.SimulatorDrawerTrainingInfoEvent` on a background thread. Dispose unsubscribes it the same way. Across the project these events are being consolidated under `GuiShared.Events`. The drawer trainer now publishes `GuiShared.Events.SimulatorDrawerTrainingInfoEvent`, and the rotary tambour mock and the state manager are being moved the same way. Left alone, the short `Events.` name either fails to resolve or binds to a different type. The event aggregator keys events by type, so a mismatch means the portal never receives the training-info publish.

I'm fully qualifying both calls. I'm not adding a `using static GuiShared.Events` as the tambour file does, because the toolbox still uses an `Events.` qualifier for ToolDetectionDataProcessingCompleteEvent. An unqualified name here could become ambiguous. Subscribe and unsubscribe have to name the identical type, or the handler outlives Dispose. CurrentEmployeeUpdatedEvent is left as it is. A test should check that publishing the GuiShared event reaches OnSimulatorTriggerEvent, and that it no longer does after Dispose.